The student evaluation form has three faults. When the logged-in user's section is missing from the query list, the silent failure leaves the form still flagged as shown. The first-project check looks at a fixed row instead of the row whose name and ID are then read. Reopening the attachment download keeps stacking handlers on the attachment download event. Each of these should behave correctly.

In the section-loading code, the list is filtered to the user's own SectionID and then SelectedIndex is set to 0. If nothing matches, that throws, and the empty catch swallows it, so the combo stays unset and nothing records the failure. I want the catch to clear IFShown. That flag probably tells later code whether the form came up properly, so it should not stay set after a failed load. I still won't rethrow, because the existing comment accepts the unset combo. I'm updating that comment to say the flag is also cleared. Where the project is picked, the null check reads dgv_project.Rows[1], but the body reads name and ID from Rows[FirstProjectIndex]. The guard and the reads should use the same row. The check should use FirstProjectIndex too, so a grid whose first project isn't at row 1 neither skips valid data nor reads a null.

In the attachment branch, the code nulls DownloadDelegateEvent and then does += on FUJianDownloadDelegateEvent. That looks like a copy slip. The event that actually gets subscribed is never reset, so old handlers can pile up. Clearing FUJianDownloadDelegateEvent makes the delegate fire only into the new FileUpAndDown instance. I'll leave DownloadDelegateEvent alone here, because its other uses still need a look. Tests should cover three things: an unmatched section leaves IFShown false, the project guard tracks FirstProjectIndex, and opening the attachment download runs exactly one handler.